When a 2D joint computes the world distance between its two anchor points, the connected body's anchor ignores that body's scale, while the first body's anchor is scaled. On scaled connected bodies the distance comes out wrong. Each anchor should be scaled by its own body's scale.

The distance method builds posA from transformA.Position plus anchor.X scaled by transformA.Scale.X along WorldTransform.Right, and anchor.Y scaled by transformA.Scale.Y along Up. posB uses the same approach for the connected body, but connectedAnchor's components are never multiplied by transformB.Scale. The comment even says so outright. This asymmetry is the bug. Whenever the connected body has a scale other than one, the anchor is placed too close to or too far from its origin, and Vector2.Distance returns the wrong length.

The fix is to mirror posA: multiply connectedAnchor.X by transformB.Scale.X and connectedAnchor.Y by transformB.Scale.Y, then update the comment to match. I keep the existing axis approach so both anchors are treated the same way. A test should use a connected body with non-unit, non-uniform scale and a nonzero connectedAnchor. It should check that the distance matches the scaled anchor positions, and that unit scale gives the same result as before.